In the line-width checks for both horizontal and vertical lines, the dent and extra branches each declare a one-off local that holds a fixed defect type (DENT or EXTRA). The local is then passed straight to RecordDefect. These throwaway variables add noise to code that is already deeply nested and repeated four times. I'd like them gone, so that each RecordDefect call names the defect type directly and the intent is clear at the call site. Behaviour must not change at all: the same defects, with the same types and the same arguments, should be recorded.

Right now, inside the horizontal pass near the top of the width-checking code and again inside the vertical pass, there are four branches that record a width defect. The dent branches fire when cgv1 is positive and small compared with both cgv2 and cgv3. In the horizontal pass that comparison is `<=` against the WidthColseToMin factor, and in the vertical pass it is strict `<`. Each of these branches starts by declaring `DEFECT_TYPE dent_type = DEFECT_TYPE.DENT`. The extra branches follow the same pattern: they fire when cgv1 is large compared with its neighbours, and they declare `extra_type = DEFECT_TYPE.EXTRA`. Each local is assigned once, never changed, and used only as the seventh argument to RecordDefect in the else branch.

There is no functional bug here. The problem is readability. A local with a constant value suggests that the type might be reassigned on some path. A reader then has to scan the whole block to confirm that it never is. Passing the enum member directly removes that doubt, and it also shortens a block that appears four times with only small differences.

I could go further and pull the four near-identical branches into a shared helper that takes the orientation and the defect type. That would be a larger refactor, though. It mixes ph/regh with pv/regv, takes different TYPE_VH values, and touches comparison operators that differ between the horizontal and vertical passes (`<=`/`>=` versus `<`/`>`). Merging them carelessly could quietly change which defects get flagged. So I'm keeping the change to the smallest edit that removes the noise, and I'm leaving the comparison operators and the length-suppression conditions exactly as they are.

I need to check that neither `dent_type` nor `extra_type` is used anywhere else in those scopes, for example in the if-branch that suppresses short dents or extras. Judging by the surrounding structure, the if-branches only skip recording, but I'll confirm this before deleting the declarations so the compiler doesn't flag an undefined name. Because each declaration lives inside its own brace block, removing it can't affect any variable with the same name in another branch. The RecordDefect parameter type is DEFECT_TYPE, so passing the enum member directly changes neither overload resolution nor the value passed in.

Nothing else should need to change. The remaining arguments stay as they are: the orientation constant, cgv1, iLineLWCount, fCurrentWidthAvg, curH, iWidthDefectIdx and index. The conditions on bLineWidthInsufficient/iLineWidthInsufficientLength and bLineWidthExcessive/iLineWidthExcessiveLength also stay untouched. I'll leave the comment about short dents not being reported where it is, because it still describes the if/else that follows it.

For verification, a regression test should run inspection on inputs that produce a horizontal dent, a horizontal extra, a vertical dent and a vertical extra. It should assert that tmpDefectList gets entries with the expected DEFECT_TYPE and TYPE_VH for each case. It should also cover the suppression paths, where iLineLWCount is below the configured insufficient or excessive length, and confirm that nothing is recorded there. If there are stored outputs from before the edit, comparing the defect lists before and after on the same images should show they are identical.